Two time-related behaviours misbehave. From 23:58:58 onward, the periodic update check sets a two-minute wait and returns without running again, so after midnight the date display and the daily checks can stay stale until something else happens to restart the check. Old alarm log files are also kept too long. Only the month is compared, so a file from two or more years ago, created in the current month, survives the cleanup. The check should carry on across midnight, and log files older than twelve months should be deleted whatever their year. Tests should pin down both behaviours.

In CheckUpdateTimer_Tick the timer is stopped on entry. When Now is at or past today's 23:58:58 the method sets CheckUpdateTimer.Interval to 2 * 60 * 1000 and returns. It never calls Start, so the new interval only matters if some other code starts the timer again, and I cannot count on that. The fix is to start the timer before that early return. The check then waits two minutes, which carries it past midnight, and after that it runs normally. In ManageSystemLogfiles, a file from an earlier year is judged by 12 - created month + dtDate month > 12. That formula ignores how many years lie between the two dates. A file created in the same month two years back gives exactly 12 and is kept. Multiplying the 12 by the year difference fixes this and keeps the existing example: month 5 to month 6 of the next year still gives 13 and is deleted, and month 5 to month 5 still gives 12 and is kept. I keep the shape of the existing expression, and its comment, rather than switching to a different way of counting months, so the boundary stays where it was.

The log test already in this file creates a file dated 1 January two years back. Under the old formula that test fails whenever it runs in January, and outside January it never reaches the case the bug needs. I am replacing it with a file dated Today.AddMonths(-24), which the old code keeps and the new code must delete. Next to it goes a file dated Today.AddMonths(-12), which sits exactly on the limit and must survive. The file for the current month must stay as well.

The harder part is the midnight test. The tick reads Now directly, and putting a clock abstraction into the form just for a test is more change than this needs. Instead I shift local time for this process alone. I write a minimal single-type zone file whose offset is whole minutes and puts the local clock at 23:59, point TZ at it, and call TimeZoneInfo.ClearCachedData. In the Finally block I restore the old TZ, clear the cache again and delete the temp file. I first wait until the UTC second is below 40. That leaves at least twenty seconds before local midnight, when the midnight operation would interfere and Now would fall back under today's 23:58:58 threshold. If the offset comes out above 43200 seconds I subtract 86400 so it stays within half a day.

With the shifted clock, I start a controller, set the check timer's interval to 1 so it fires at once, pump until the interval reads two minutes, and then assert that the timer is still enabled. That last assertion is the one that fails today, because today the timer is left stopped. The zone file only works where TZ is honoured this way, which is probably the case for how these tests run. I should confirm that before relying on it.

Related fixes ride along in other files and their tests. The message log root becomes Shared, matching the file names, and pausing the timetable by hand now ends a ringing bell instead of only stopping BellRingDurationTimer. Those have their own tests elsewhere, so this file needs only the two tests above.